This view code no longer builds against the current ODCS server model. It checks linked-query results against a `LinkedQueryReturnCode` member named `SUCCESS`, and it imports several namespaces that it doesn't use or that no longer resolve. Linked-query hierarchy lookup should compile against the enum's success value as it is now named. It should behave exactly as before, and the import list should hold only what the file needs.

When a dimension has a linked query, the method asks `query.getLinkedQueryHierarchy` for the hierarchy and `getLinkedQueryMember` for the member. Each call returns a `LinkedQueryReturnCode` through an out parameter. If either result is null, or the code is anything other than success, the method falls back to `regularQH`. The success value is currently spelled `SUCCESS`. The enum's success member appears to be `LQRC_Ok` now. Other files are being moved to the server model's spellings in the same way, for example `DebugMessageLevel.Warn`. So both comparisons need to use `LQRC_Ok`. The null check and the fallback stay exactly as they are.

I'm also dropping the View.io, origin, cda, query, tableoutputhtml, View.model and Server.ODS usings, which this file probably doesn't need. If something does still depend on one of them, the compiler will name it, and I'll add back only that one. A test should pin down two cases. First, a linked query that returns `LQRC_Ok` with a non-null hierarchy and member should take the linked path. Second, any other return code, or a null result, should still return `regularQH`.